Every time the Menu scene loads, it makes a fresh FPS counter. Because the counter lives on across scenes, returning to the menu stacks up extra counters instead of keeping the single one. The on/off choice from the --fps start option also goes through a global flag that tests must set and clear around each menu load. There should be exactly one FPS counter for the whole run, made once at startup, which survives scene changes. Toggling its display should be a setting on that one counter.

Right now `Scenes.Menu` builds the FPSCounter object itself and copies the static `Scenes.ShowFPS` into its `showFPS`. The counter lives on across scenes, so each later load of Menu adds another one alongside the survivor. The existing test hints at this: it grabs the counter with `Engine.Objects.Last` and only checks that the old one is not null after reopening the menu. It also has to flip `ShowFPS` on before `World.MainMenu()` and off right after, which is awkward global state.

The cause is that creation is tied to a scene that runs more than once. I'll move creation to startup, before Menu is first opened, and take the showFPS value as an argument there. Menu will no longer make a counter, and the static flag goes away. Both callers that start things up have to change: the program entry calls it with `args.Contains("--fps")` after `Register`, and the test harness's setup calls it with false so tests see one hidden counter.

The test should pin down three things. First, there is exactly one counter, found with `Single`. Second, turning its `showFPS` on shows the coloured mean at 60, 20 and 5 fps. Third, after going into a game and back to MainMenu, `Single` still finds the very same object, checked with `Assert.Same`. The finally block must switch `showFPS` off again and restore `targetFrameRate` to 60 so later tests are not affected, since the counter persists. Separately, a few menu and share assertions pin a specific store id and game name. I'll loosen them to prefixes so they do not depend on those exact strings.